The restore UI controls read their Exchange and settings values from HKLM by opening the "remote" registry base key with a blank machine name. That is a roundabout way to reach the local hive, and it probably depends on remote-registry plumbing. These files also carry unused usings and dead delegate declarations. Registry reads should just use the local machine hive, and the clutter should go, so the project builds cleanly.

In the Exchange restore path, once cRestoreList.ExchRestoreCount() is above zero, the code calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then opens the "Exchange Server" plugin subkey. An empty machine name already means the local machine, so Registry.LocalMachine gives the same hive without the remote-open path. I'm switching to it here and at the matching call sites in the sibling controls so every reader works the same way. The subkey paths and the try/empty-catch handling around the value reads stay as they are, so a missing value still lands in the catch exactly as before.

While I'm here, I'm dropping the MSSQLBackupAgent, RBSecurity, vbBizLogic and RemoteExchClient usings. I'm also removing the FileFinishRestore and DelSearchFinished delegates, which look unused. I still need to confirm nothing in the project references those delegates or any type from those namespaces. Other files in the set also fix ftp naming and event-raiser names, and that build has to pass too. A test should check that the Exchange values are still read from HKLM, and that a missing value leaves the defaults untouched.